When the background action run behind the blocking dialog throws, the dialog closes and the user is told nothing. The failure goes unobserved and the user cannot tell the operation failed. The wanted outcome is that the failure's message is shown to the user as an error once the dialog has closed.

Today the action is started with Task.Factory.StartNew, and its continuation runs whether the task succeeds or faults. The continuation waits while Blocking is set, checking every 500 ms, and then posts the CloseDialog notification to the dispatcher. It never looks at the antecedent task `d`, so a fault in executeAction is dropped. Elsewhere, the Bluetooth open path now waits for service setup to finish and reports a setup that did not complete as failed. That makes it more likely that a failure reaches an action run here and needs to be shown.

Inside the continuation, after the close is queued, I check d.IsFaulted and pass d.Exception.InnerException.Message to Messages.ShowError. I use InnerException because StartNew wraps the thrown exception in an AggregateException. That is fine for one task, though a null inner exception would throw. I use the continuation rather than a try/catch in the lambda because the continuation already runs in both cases. The comment above it needs to describe the new behaviour. Messages.ShowError runs on a pool thread here. Whether it marshals to the UI itself still needs a look. The close goes through BeginInvokeOnDispatcher, so the error may appear before the dialog has actually closed. A test should pin down that a throwing action produces exactly one error with its message and that a successful action produces none.